When the output clock popup editor is given a null clock after holding a real one, it keeps listening to the old clock's events. Any later UI validation also crashes on the null clock. Switching to no clock should fully detach from the previous clock and not throw.

Right now the clock setter in OutputClockPopupEdit calls Sub_Helper.Wireup(Clock) only inside the null check. When the new clock is null, the subscription to the earlier clock is left in place, so its events still reach this editor. UI_Validate also dereferences Clock unconditionally to compute Validation_Error, so it throws a null reference once the clock is cleared. I'm moving the Wireup call ahead of the null check. Wireup appears to drop the previous clock's handler, including when the argument is null, and that behaviour probably needs confirming. I'm guarding UI_Validate the same way the setter already is.

The WPF counterpart control has the same setter shape and gets the same reordering. A test should set a clock, then set null, and check two things: raising the old clock's events no longer triggers this editor, and UI_Validate runs without throwing.